On phones whose region isn't US English, such as German, the group-detail screen fails when it compares the event day with the current time. The "now" string comes out in the phone's own format, and then it cannot be read back. Date checks should work the same on any phone culture.

Right now the code formats DateTime.Now with "MM/dd/yyyy hh:mm:ss tt" but passes no culture, so the current culture applies. Under de-DE the "/" separator becomes "." and "tt" gives an empty designator. ParseExact is then given that string with the en-US culture, and it probably throws or misreads the value. EventDay is already parsed with EnUS, so the fix is to format timenow with that same EnUS instance and move its declaration above the formatting call. The round trip then matches in both directions.

Formatting and parsing with one culture keeps the comparison intact without redesigning it to compare DateTime values directly. MatchClicked and the groups page date filter have the same flaw and need the same treatment. A test should set CurrentCulture to de-DE, press Keep Matching, and expect "No new match found" with no errors.